When the start or end date of a loan changes but the computed interest stays the same, the interest schedule is not refreshed, so its last period still ends on the old date. The printed contract also takes the bank name and account number from the address and phone fields. Both should reflect the data actually entered.

Right now datjs_ValueChanged and datks_ValueChanged call getlx, then getDay and createHdTable. The interest schedule is rebuilt only as a side effect of getlx writing txtlx, which fires txtlx_TextChanged. A TextChanged event does not fire when the new text equals the old one. So a one-day shift that leaves the interest unchanged, for example 1000 at rate 1 still giving 120, never reaches createLxTable, and grid2 keeps the old end date. I could make getlx clear txtlx first or force the event. Calling createLxTable directly in both date handlers right after getlx is simpler and more explicit. When the interest does change, the schedule gets built twice, but that is harmless. The getlx doc comment needs updating so it no longer implies that the TextChanged chain covers date changes. The same handlers exist in sibling forms and probably need the same treatment.

The contract export also fills 开户行 from txtdz and 账号 from txtphone. Those should come from txtkhh and txtzh. A test should set the dates to a year, the rate to 1 and the amount to 1000, then move the end date by a day. It should check that txtlx stays 120 and that the last schedule row's 至 shows the new date.